In the Backend chart-loading code of `GameDataTest`, the local that holds the result of `["rows"][0]` is called `chartArray`. It is a single chart entry, not an array, and the name misleads anyone reading or extending the lookup of `selectedChartFile`. Rename the variable to describe one chart, in both the synchronous and the callback paths, and keep the behaviour exactly as it is.

Both chart-list paths, the blocking `Backend.Chart.GetChartList()` and the delegate version, take `GetReturnValuetoJSON()["rows"][0]`. That is the first chart row only, as the existing comment says. They store it in `chartArray`, check `Keys.Contains("selectedChartFile")`, and if the key is there they read the uuid into `ChartFileUuid`. If it is missing, the earlier uuid stays. Calling a single row an "array" invites someone to loop over it or to think every chart is being checked. So I'm renaming it to `firstChart` in both places so the name matches the comment. A name like `rows` would be just as wrong, and the same kind of rename is going into `SocialPost_sync`, where `rows` becomes `row`.

This is a rename only. The indexing, the key check, the uuid path `["M"]["uuid"]["S"]` and the logging all stay as they are. Any edge case, such as an empty `rows` list throwing on `[0]`, behaves the same as before, and I'm deliberately not touching it here. No test should change. An existing check that `ChartFileUuid` is set when the first chart has a selected file, and left alone when it doesn't, should still pass.